When an instrument sends back files the central asked for, the central decides where they may be written by checking them against a destination folder that arrives in the reply itself. Returned files should be written only inside the folder the central chose when it sent the request. Any reply naming another location, or arriving with no request recorded, should be rejected.

In the file-receive path, the central builds fullPath from destinationPath and relativePath and then checks IsWithinFolder(destinationPath, fullPath). destinationPath is probably taken from the incoming message, so the instrument supplies both the folder and the path checked against it. The download-logs reply handler reads PARAM_DESTINATION_FOLDER from the reply and only checks free space on that drive. Neither check is tied to what the central actually requested. I will record the requested folder on the instrument's session data as DownloadFolder and compare against that instead.

Every place that sends a download request has to set it. That covers the instrument tile's log download (the logPath it sends), the SolmetoCal view model (its destination folder) and the test that drives the flow. The file-receive handler rejects the reply when insData or DownloadFolder is null, and the logs handler rejects it when DownloadFolder is null. The logs handler also runs this check before touching DriveInfo. Tests should confirm that a reply whose destination lies outside the requested folder throws, that a matching one still writes, and that a reply with no recorded folder is refused.